The end-to-end tests for making videos, and the house, mission and board tests, run with the locale literals unresolved. Every label in the UI shows its raw key, such as "_video_state_rendering", "video_type_gameplay (1)" or "_card_name_3", and the assertions check those keys. This means the suite never checks the text a player actually reads. A missing or wrong translation, or a formatting mistake in a literal, passes unnoticed. The tests should run with the English literals loaded and assert the real English strings shown on screen, including menu items, tab labels, popups and card names.

Right now the video tests drive the UI and compare against localization keys. SetUp picks dropdown items named "Item 1: _video_resolution_1" and similar. RecordAndEdit defaults its menu item to "create_video_gaming". The publish flow expects "_video_state_rendering" and "_video_state_uploading". Strike checks expect "_video_striked", and the card album expects "_card_name_3" and "card_back_bloq". These strings only appear because the literals are not resolved in the test host. Once the harness loads the English texts, which the other test files also probably depend on, every one of these expectations has to become the displayed English string.

I am replacing the keys with the literal English text rather than wrapping each one in LocaleManager.getLiteral. The point is to pin down what players see. Resolving through the same lookup the game uses would pass even when a literal is wrong or missing. I use getLiteral only where the key itself is computed at runtime. The comment text built from comments[0] is one such place and stays as it is. The mission descriptions derived from Objective(...) are another.

Some paths change as well as assertions. Host.Find and click addresses use object names, and several objects are apparently named after their label. So the dropdown items become "Item 1: Low resolution", "Item 1: No filter" and "Item 1: Monodirectional". The utensil path becomes "Utensils/Frying pan". MenuItem(...) is called with "Create a gaming video", "Create a music video" and "Create a cooking video". That means the default parameter of RecordAndEdit changes too, and so do the callers in the music and cooking tests that pass the item explicitly. The MissionTests caller relies on the default, so updating the default covers it.

The card-pick test needs more than a string swap. It currently derives the expected name as "_card_name_" + id for ids 6, 9 and 12 and compares that to the picked card. English names cannot be derived from the id, so I iterate a small id-to-name map instead: 6 is "Dramatic moment", 9 is "Action scene", 12 is "News clip". The ownership check against CardsDAO stays the same. The offered list is sorted, so its expected order becomes alphabetical by English name: "Action scene", "Dramatic moment", "News clip". That is a different order from the old key order, and it is easy to get wrong.

There are formatting details to watch. The fine label gains a capital, becoming "Price: " plus the formatted money. The album section title interpolates "Humor cards in your deck" around the same size tags. Type labels keep their count suffix, as in "Gameplay (1)", "Cover (1)", "Original song (0)" and "Cooking tip (1)". The music strike popup info is a long sentence, and it has to match exactly, punctuation included. Values that were already real data, such as "Minecroft", "Noches de Neón" and "Hamburguesa casera", stay unchanged because they are not localized keys.

The tests then pin down the actual English rendering. That covers state boxes, popups, menu labels, card names and locks, and the composition menu's "Compose a song". A regression in a literal or its placeholders will fail loudly. The exception-count checks at the end of each test stay as they are, so any locale-loading error that throws is still caught.